The filtered overload of GetInstalledApplications presents its comma-separated text as a list of names to exclude, but it really returns only the applications whose names start with those prefixes. Callers get misled. The parameter and local names should honestly describe this as an include filter.

The overload takes a comma-separated string called excludeText and splits it into exclusionList. It then walks the full list from the parameterless GetInstalledApplications. It lowercases each name and each prefix, and when the name StartsWith a prefix it adds the original entry to myArrayList, skipping duplicates. So the code keeps matches and does not drop them. The names say the opposite of what the code does. Anyone reading or calling this overload would pass the wrong prefixes.

Flipping the logic to fit the names would quietly change results for existing callers. I'll keep the behaviour and rename instead: excludeText becomes includeText, and exclusionList becomes inclusionList. The type and the position of the parameter stay the same, so positional callers still compile. Callers using a named argument such as excludeText: would break, and I still need to search for any. A test should check that only prefix matches come back, that matching ignores case, and that no duplicates appear.